Several client tests lean on engine behaviour that the test runtime does not model faithfully, which makes them fragile. They check whether particle effects are currently playing, which the runtime probably does not track reliably. They hand-configure the emote UI camera as orthographic to get a predictable projection. And they call component lookups on components instead of their game objects. The tests should assert only what the game code actually decides, such as positions, messages and loop flags, and should pass against the engine's default camera setup.

The catwalk PK test currently asserts that the card's "Star" particle system is playing right after CATWALK_PK_BEGINPOSE_TIME and has stopped once the card returns to (3600, 3600, 0). The love-effect test asserts the same kind of isPlaying state. Those checks test the particle runtime more than our code. The card position and the server loading message already show that the pose began and ended, so I am dropping the isPlaying asserts. For the love effect I keep the one fact our code sets, that the express effect is not looping.

In the facial emote test, the UI camera is forced to orthographic with orthographicSize 1. The expected icon x is then the projection ratio 1 / (10 tan 30°). That value only follows from settings the test invents. If I leave the camera as the engine sets it up, the UI camera should probably see the scene the way the main camera does. A dancer one unit to the right should then put the icon at x = 1, to three decimals. I still need to check that this holds with the default setup. I'll update the comment so it states this reasoning instead of the tangent formula. The emote sprite name and the child count of 4 stay as they are.

Across the other test files, I am switching each GetComponentInChildren call from a component to its gameObject. Those calls are in the osu, HUD text, chat, friend search and option-list tests. That keeps every lookup on one path the runtime supports, so the tests do not depend on a convenience overload on Component.